A ping-pong platform told to move several points in one call can run past the end of its path, because it only decides whether to turn around once per call. Jumping straight to a point also leaves its idea of where it is out of date. Ping-pong platforms should always turn back at the ends, however many points they are told to move.

Today the ping-pong branch of MovePointsCo keeps whatever indexIncrement it already has and steps with it. The existing comment admits that the turnaround is decided only once per call, so a multi-point move can step past an end. Separately, MoveToPoint, through MoveToPointCo, changes currentTargetPoint but leaves currentIndex unchanged. Any later ping-pong decision based on currentIndex would therefore be wrong after a direct jump. My fix is to make MoveToPointCo set currentIndex to the index it is moving to. Then, before each ping-pong step, I force indexIncrement to +1 at index 0 and to −1 at the last index. I am not clamping the computed target, because that would make the platform stall at an end instead of reversing.

The existing ping-pong test has to start the platform differently. Instead of running a two-point move, it should use MoveToFurthestPointFromStart, which now leaves currentIndex correct. That move probably needs fewer frames, so the run count drops. The test should keep its log expectations. It should also issue MovePoints(2) twice more and assert that the platform ends at x = 2 each time, so that a multi-point move never leaves the path.